Holding and HoldingSet implement SummaryInput through a namespace called x4601eddca92b1660. Nobody can tell what that namespace holds, and readers have to look it up. The wanted outcome is a descriptive namespace name for these references, consistent with the rest of the codebase.

Both Holding and HoldingSet list x4601eddca92b1660.SummaryInput among their base types, next to the readable App.Core.IResettable, App.Core.IValued and, on HoldingSet, App.Core.IAmount. The opaque prefix is the only unclear part of these declarations. The same namespace is also referenced as x4601eddca92b1660.IIdentified in the App.Links interfaces and through using directives elsewhere. So this is a project-wide rename to DynamicInputs, not a local alias, and a using alias in this one file would leave every other reference unclear. It runs alongside the xf21e3c166a23d2d0 to RecordContracts and x54890d86a5d5e708 to SettingBases renames.

Here I only qualify SummaryInput with DynamicInputs. Behaviour should not move at all: the same interface, the same members, and Rate still starting as NaN. The declaring namespace of SummaryInput and every remaining reference to the old name probably still need a look, or the build breaks. The build compiling, plus existing tests still passing, is the check I need.